The monitor form's received-data text box still has the designer's default name, textBox1. Its KeyPress handler is already called tbTData_KeyPress, and the other controls use the lb/tb/bt/clb prefixes. Give the box a descriptive name that fits this convention, so the code and the tests that find controls by name are easier to read.

The form builds its transmit/receive log box as textBox1 and wires its KeyPress event to tbTData_KeyPress. Elsewhere it names controls like lbCurrentAddr, tbMeasuretime and clbUnits. HandleRxData uses the box for its InvokeRequired check and appends OP/ID or command text to it in each AppMonitorState case, and the scan start clears it. I'm renaming the control to tbTData to match its handler. That means changing the field declaration, the construction, the Panel2.Controls.Add call, the property block and the Name string in the designer, plus every use in the form code. Nothing about its behaviour changes.

The tests look controls up by their Name string through Get<TextBox>("textBox1"). A compile-time rename won't fix those lookups, so they would fail at runtime unless I update them too. Two places need it: the scan test that checks for "OP7= OK, ID= LDU7:40 V1.0" and the test that types "OP2\r" into the box through OnKeyPress. Both should point at "tbTData". They then confirm that the designer's Name string was renamed and that the KeyPress wiring still reaches the handler.